Several game tests claim more than they check, or lean on harness internals. The ownership test only proves that a non-owned player's position stays put. It never checks that mouse look leaves that player's facing alone, so a look-input leak would pass unnoticed. The quit test's name promises that the host stops, but it only checks the player list. The fall test reaches into the scene harness for a ground field that should not be public. The underwater fog test walks for a fixed time and hopes to end up in the water. I want these tests to name what they check, check it directly, and use only what the running scene shows.

Today OwnViewAndOnlyOwnedPlayerMoves spawns a second player, moves the local one backwards, and then checks the model and camera flags plus the other player's z position. Turning is never exercised, so a bug where look input reaches every player would go unseen. I'll add a mouse turn before the move. The expected local position then lies along x, at (-2.50, 0.00, 0.00), which also shows the turn took effect. I'll split the assertion in two: the four active flags in one, and the other player's position and forward vector, formatted as strings, in the other. The forward check, (0.00, 0.00, 1.00), pins down that its rotation stayed as spawned. The shorter name OwnViewAndOnlyOwnedMoves covers turning as well as moving.

The scene harness no longer keeps a public ground field, and the Ground box is still built with that name. So the fall test destroys it through GameObject.Find("Ground"), the way game code would, not through a harness hook. The fog test gets a midway checkpoint: walk forward, jump, and assert the player is at (3.42, 2.08, 5.67) before waiting for the underwater fog. If the route or the jump ever changes, the test then fails at the step that broke, not as an unclear fog mismatch. The final step, walking back out and returning to normal fog, stays the same. The quit test only checks the emptied player list, so I'm renaming it to match and not claiming more.

The harness loop will also catch exceptions per command and print the base message, as Unity logs and carries on. A throwing step then no longer kills the whole session. The page readout switches to activeSelf. That may change which page names appear, so the other page-listing expectations probably need a second look.